Several methods in this form use placeholder local names: `Temp1` for the cover panel width, `dt1` and `dt2` for the branch and insurer tables, and `Temp` for the clicked button. In one method a `Temp1` holds the result of `FillPoTypeGrid` even though nothing reads it. The names say nothing about what the values are, so the layout code, the grid loading and the six-button check/uncheck handler are harder to read and change than they need to be. I want these locals to have meaningful names, and the unused result dropped, with no change in how the form behaves.

The form has a few places where the locals read like scratch work. The layout code computes `Temp1` as half of what is left after subtracting `InscoPanel.Width` from `PolicySelectionTab.Width`, then gives that value to both `ExistingCoversPanel` and `NotExistingCoversPanel`. The async loader keeps the branch query result in `dt1` and the insurer query result in `dt2`, and binds each to `BranchGrid` and `InscoGrid`. The same loader assigns `bool Temp1` from `await Task.Run(() => FillPoTypeGrid())`, and the comment next to it already says the value is never read. The button handler casts `sender` to `Temp` and then compares `Temp.Name` against six names.

Nothing here is broken. The problem is readability. `Temp1` means two unrelated things in two methods, and `dt1`/`dt2` force the reader to check the SQL string to find out which table is which. The surrounding comments already describe these values as the cover panel width, the branch and insurer data, and the clicked button. I'll name the locals to match: `CoverPanelWidth`, `branches`, `inscos` and `button`. For the `FillPoTypeGrid` call I'll just await the task and not assign it. That removes a dead local and makes "awaited only for completion" visible in the code itself, not only in the comment.

I considered going further: pulling the width calculation into a helper, turning the button handler's if/else chain into a lookup, or removing the intermediate tables and binding the `Task.Run` result straight to `DataSource`. All of those change structure, and the last one would also hide the point where execution returns to the UI thread before binding, which the comments take care to explain. A rename keeps the control flow and ordering exactly as they are, so I don't need to re-examine the awaits or threading. The handler's behaviour stays the same too: a name that matches none of the six still does nothing.

The risks are shadowing and name collisions. If the class already has a field or property called `button`, `branches` or `inscos`, a local with that name would quietly shadow it inside the method. That wouldn't change behaviour here, since each local is assigned before use, but it could confuse later edits. I need to check the class members, and whatever the designer file declares, before settling on the names. Inside the loader, `sql` is reassigned between the two queries while lambdas capture it. Each `Task.Run` is awaited before the reassignment, so that ordering is untouched by the rename. Dropping the assignment of the `FillPoTypeGrid` result has no side effect. The task is still awaited, so any exception still surfaces into the surrounding try blocks the same way.

Nothing outside these methods should need to change, because every renamed identifier is a local. A full build will confirm that no stale reference to `Temp1`, `dt1`, `dt2` or `Temp` is left. The comments already describe the renamed values, so they can stay as they are.

Since the behaviour must not change, verification should confirm it is identical rather than look for anything new. The cover panels should still each get the integer half of the leftover width, so a 1000 px tab with a 300 px insurer panel still gives 350 px each, as the comment says. Both grids should still bind, with the `Chk` column shown first and editable. Each of the six buttons should still tick or untick its own grid. If there is no automated UI coverage, a manual pass over load, resize and the six buttons, plus a clean compile, is enough.